Grenade and mortar explosions pass a loot-per-kill count into the explosion call, in the slot documented as "minLootPerkill". That slot is meant to decide which targets the blast may hit, so grenade and mortar blasts currently hit the wrong set of targets. They need to hit the intended ground and faction targets.

Today the grenade's explode branch calls DEExplosion.Create with friendlyFire set to true, then an integer chosen by isFromAttackingFaction: 5 for attackers, 2 otherwise. The inline comment calls it minLootPerkill. The mortar passes a flat 2. Probably the explosion signature now takes a hit mask in that position, so these numbers get read as arbitrary mask bits instead of a target filter. The fix is to pass real DEHitMask values. Grenades from the attacking faction get Ground | FactionAttacking, and every other grenade gets FactionDefending. Mortars always get FactionDefending. I'll fix the comments to read hitMask at the same time.

Other callers of DEExplosion.Create still need a look for leftover integers. While I'm in both files, I'll rename the local "velocity" to "newPosition". It holds an interpolated position, not a velocity.

A test should pin down which mask each projectile passes, checked for both faction cases.